The news page UI test only checks that article titles appear in the expected order. A wrong or missing summary on a news item would still pass. The test should also confirm that each displayed article's summary matches the stored article's summary, so regressions in summary display are caught.

Right now the test loads the articles from Server.Store for the main news group, ordered newest first by Day. It waits until NewsPageViewModel.NewsArticles has the same count, then compares only the list of titles. Summaries are never checked. So if the view model dropped or mangled a summary, the test would not notice.

I'll compare tuples of title and summary instead of bare titles. On the expected side that is Title and Summary from the store. On the view-model side I read SummaryClean, because that is the property the page exposes for display, and that is what I want pinned down. This assumes SummaryClean equals the raw Summary for the fixture data. If the store articles contain markup that SummaryClean strips, the assertion would need the same cleaning on the expected side, so I should check the fixture content. Order still matters, and the tuple comparison keeps that. The open-article step after it stays as it is.